When funds are lent from one acquisition unit policy to another in the budget lending dialog, the save step also overwrites both units' BALANCE and BALANCETEMP columns with values it computes itself. The lending/borrowing record should update only the lent and received-borrowed totals, plus who made the change. The balances should not be clobbered by this dialog, so they stay consistent with how they are maintained elsewhere.

Right now the dialog runs two UPDATEs on LIB_ACQUNITPOLICY. The lender row (upid = _FromUPID) gets USERID, LENDMONEY increased by BorrowAmount, and BALANCE/BALANCETEMP set to NewFromBalance/NewFromBalanceTemp. The borrower row (_ToUPID) gets USERID, RECBORRMONEY increased by BorrowAmount, and BALANCE/BALANCETEMP set to NewToBalance/NewToBalanceTemp. Writing balances computed in the form duplicates the balance logic. It is probably wrong once balance is derived from lend/borrow amounts or recalculated elsewhere, because the loan would then be counted twice. I'll drop the two balance assignments from both statements, renumber the where placeholder to :p2, and pass only userid, the new money total, and the upid to SetParameters. The parameter order has to match the placeholders exactly.

Simply recomputing the balances differently would keep the duplication. Removing the writes keeps one owner for the balance. I still need to check where balance is actually maintained, for example a trigger or a recalculation routine. If NewFromBalance and its siblings are now unused, they can probably go, though they may still drive validation or display. A test should lend an amount and then check two things: LENDMONEY and RECBORRMONEY each rise by BorrowAmount, and BALANCE/BALANCETEMP are not set to the form's computed values.